The tank's homing missile ignores its configured speed and creeps along at about one unit per second, so it barely threatens the player. It should travel at its set speed. A flower death reported twice should also award points only once.

In danduoi, TruyDuoi steers by normalizing Velocity and then moves by Velocity times 1 times Time.deltaTime. The Speed field is never used, and a comment even says so. The fix is to multiply by Speed in that step. Normalizing still keeps only the direction, so the steering math stays as it is. I prefer this to scaling Velocity itself, because the next frame's normalize would undo that. I also update the Start comment so it no longer says the speed is 1.

In EnemyTests, the tank scenario should spawn tank.danTank2 from the "danE" pool above the tank. After half a second it should check that the missile has moved more than one unit, which fails at a fixed speed of 1. This probably assumes danTank2's Speed is above 2, which I still need to check. In the flower test I call FlowerDie a second time and keep the assertion that Hero.diem is 150. That pins down that a repeated death adds no extra score. I still need to check whether FlowerDie already guards against this.